The test fixtures that build the player and its attack barrier are written out three times, once in each of BossTests, EnemyTests and ActorTests. The copies have already drifted apart, so tests of different kinds meet slightly different players. There should be one shared way to set up the player and strike with the barrier. Every test then meets the same player, and a future fix needs only one edit.

Each test class has its own static Player and Strike. They mostly agree: an "Io" root with AllyEmitter, an "IoDamage" child with a trigger BoxCollider and DamageListener, and a barrier with AttackEmitter that lives for Host.Step(2) and is then destroyed. They differ in the details. The boss copy builds the child through a local Child helper. The enemy copy sets position and WorldSingleton.playerPosition through MoveTo. The actor copy never tells WorldSingleton about the player at all. The comments disagree as well, saying "a frame" where the code steps two frames.

All three already derive from GameTest, so I'll put protected static versions there. That version will be the fullest one: it parents the child directly and sets both playerObject and playerPosition. I'll drop the private copies, and MoveTo stays in EnemyTests because its tests still move the player. Inside GameTest, Object may clash with System.Object, so the base class should write UnityEngine.Object.Destroy. For ActorTests the world now learns the player's position, which it didn't before, so I should check that those tests still pass. Some of them may probably lean on the world not knowing.